Entity params files can only be read into the plain base params type. A ship type's params file has no way to carry extra data such as its warp-in and death settings. Once the entity is made, it no longer has a link to the params it came from. A params file should be able to name its own params class, the way a prefab names its script. That class should be filled from the file's other fields, and the entity should keep the params it was made from so it can read them at runtime.

Today LoadParams adds an EntityParams component to a fresh GameObject and runs JsonConvert.PopulateObject over it with the asset text. Any field that belongs to a subclass is silently dropped. The entity that CreateEntity returns only gets Area copied from the params, so ships cannot reach per-type data like warp and death. My plan is to parse the text with JObject first and read a "ParamsClass" string. If it is present, I add that component by name and cast it to EntityParams. If the name is missing, unknown, or not an EntityParams subclass, AddComponent gives null or the cast fails, and I fall back to plain EntityParams. PopulateObject then fills whichever type I end up with. I prefer this over a custom JsonConverter or a type registry because it matches how prefabs already name their scripts, and Unity's AddComponent(string) does the lookup for me.

The entity also needs a Params field, set where Area is copied. That field stays null for entities made from a descriptor. Parsing the text twice is a small cost. An edge case: a bad class name should not fail the load. A test should cover three cases. A file naming ShipParams yields a ShipParams with Warp and Death filled. A file with no ParamsClass still works. And entity.Params is the same object that was populated.